On the car form, the car type, province and district drop-downs are filled once, when the form opens, from whatever is already in the database. If the needed car type or district (or its province) is missing, the user has to close the form, add it elsewhere, and come back, losing what they typed. I want to be able to open the car type list and the district list straight from the car form. When I come back, the drop-downs should show the current entries, whether I added, renamed or retired anything, or cancelled.

Right now the load handler opens the connection, points the shared command at three SELECTs in turn, and fills the CarType, Province and District tables of ListDataSet through the adapter. It then binds cbCarType and the other combo boxes to those tables. Nothing reads the lists again afterwards. So an entry created in fCarType or fDistrict while the car form is open never reaches its combo boxes.

I'll move the three fills into one method that takes an adapter and sets the text on the adapter's SelectCommand, not on the local cmd. That way the load path keeps its open connection. A later refresh can build a fresh SqlDataAdapter from myClass.ConnectionString, and the adapter opens and closes the connection itself. Before filling, the method clears ListDataSet. Fill appends rows, so without the clear a second fill would most likely duplicate every entry. Clear also keeps the same DataTable objects, so the combo boxes' DataSource bindings stay valid and don't need to be set again. I don't want to copy the binding code into each button handler.

The refresh runs after ShowDialog no matter what it returns. A list form can rename or retire an entry and still be closed without an OK. fDistrictAddEdit can also open fProvince on its own, so provinces can change even from the district path. Both buttons go through one helper that shows the dialog and then reloads. Any database error is shown in the same style of error MessageBox, not allowed to escape from a click handler. Both handlers pass lLoginONumber and myClass on, as the list forms probably expect. Things I still need to check: the buttons have to exist and be wired in the designer. The district combo is probably filtered by the selected province in a change handler, so I should confirm it behaves after a reload. The current selections may also reset when the tables are cleared.

For the test, I'll stop inserting the CarType, Province and District rows directly. Instead, the test drives the real dialogs from the car form. fCarType's add dialog enters "รถเก๋ง". fDistrict's add dialog first opens fProvince to add "เชียงใหม่", then picks it and enters "เมือง". After that, the test asserts that cbCarType, cbProvince and cbDistrict show those three names. That pins down that the lists really are read again once the dialogs close.